The batch protect and unprotect handlers in this user control call MainWindow helpers through opaque numbered names such as method_44, method_100, method_10, method_49, method_79 and method_80. The calls are hard to read and review, and they no longer match the MainWindow members that other controls now call. The wanted outcome is that these handlers, and the refresh of the protect/unprotect icons, call those MainWindow members under their meaningful names. Behaviour must stay exactly the same. The file should also drop a namespace import it no longer needs, so it keeps compiling cleanly.

Today this control reaches into MainWindow through `((MainWindow)App.object_0)` and calls numbered members. When a thumbnail view is active it refreshes the protect/unprotect icons with method_49, passing the folder path from `cGlobalSettings.smethod_126().method_2()`. The batch protect handler reads the product status via method_44. On the Trial status it shows the unlock nag with method_10. Otherwise it checks method_100 and method_47 and then opens the batch protect form via method_79. The unprotect handler mirrors this and opens its form through method_80. Nothing in those names tells a reader what is being called.

The MainWindow members these calls rely on are being given descriptive names. Other user controls and views are moving their calls to GetProductStatus, ApplicationShouldTrialExpire, Show_UnlockProFeature and Progress_Close, so this file has to follow or it stops compiling. I map each call to its counterpart: method_44 becomes GetProductStatus, method_100 becomes ApplicationShouldTrialExpire, method_10 becomes Show_UnlockProFeature, method_49 becomes SetProtectUnprotectIcons, method_79 becomes ShowBatchProtectForm and method_80 becomes ShowBatchUnprotectForm.

I keep this a rename of call sites only, with no restructuring. The nested if/else shapes stay as they are, along with the `cTrackingParameters` tracking calls and the casts to Window. That keeps the review a one-to-one mapping, and any behaviour change would show up as a separate concern. method_47 is still called under that name in these handlers, and the other controls keep calling it too, so I leave it alone. Naming it belongs to a separate pass. The other fields this file touches, such as `oucSingleThumbNailView.bool_5` and `App.cTracking_0`, stay as they are here.

The `using Win_Gui_Platform.Platform;` import looks unused once these calls resolve through MainWindow. I am dropping it, and the compiler will confirm whether anything in the file still needed it. The static import of `ucMain` and the other usings stay.

Elsewhere, every other caller of the renamed MainWindow members needs the same update. Those are probably more user controls and views, and a full build will surface any I miss. For verification, the project has to build with no references left to the old numbered names. Beyond that, a check should cover both branches of each handler. With the Trial status, the batch protect and unprotect buttons should still show the unlock nag with the `UnlockFeatureNag_Batchprotect` name. With other statuses, they should still open their respective forms and send the same tracking event. Opening a document should still refresh the protect/unprotect icons for the active view's folder path.